Every protocol class serializes its list fields with its own copy of the same block: a 16-bit count, then each item. That block picks reading or writing by whether the list is empty, not by what the archive is doing, so deserializing into a list that already holds items goes wrong. Lists should serialize in one consistent, mode-correct way, and round-trips must keep working.

Right now each Serialize method, such as the one handling Bag_List and Work_List here, checks `Count != 0`. A non-empty list takes the write path: it passes the count through the archive and then each existing element. An empty list takes the read path: it reads a count and appends new items. Writing an empty list and reading into a fresh list both work. But reading into a list that already has entries sends the count through the archive and then indexes the existing elements, which can run past the end or overwrite them. The same block is copied for every list field in ProtoLogin and ProtoMain, with element types that include IExtensible classes, byte, ushort, int and string.

I'm moving list handling into the archive. There, a private helper keys off m_bIsReading, and I add DoSomething overloads for lists of IExtensible classes and of each primitive element type. Each call site then becomes one line. The wire format stays the same: a ushort count followed by the items. When reading, class items are created with new T(), and primitives start from default. A test should round-trip nested lists (Collect_List holding zc), the byte, ushort (65535) and int (-1) lists, and strings including an empty one. The other generated classes with list fields still need the same conversion.